Enemies get an AnimationEnd event stuck on the end of their walk and run clips, which loop, just as idle clips do. The behaviour then hears AnimationEnd every loop cycle while moving. Looping locomotion clips should get no end event, the same as idle clips.

Right now AnimationEnds reads each method's IL on the enemy type. It finds ldstr operands that point into the string heap and resolves them to clip names. For every name it hasn't already handled, it attaches an AnimationEnd event at time 1 through ClipEvent. The only names it skips are those containing "Idle". But walk and run clips loop too. Putting an end event on them makes the behaviour fire AnimationEnd once per cycle, and it probably reacts as if a one-shot action had finished.

I'll widen the skip test so it treats a name as looping if it contains "Idle" or "Run", or contains "walk" in any case. Clip names seem to spell walk inconsistently, so that match ignores case. "Idle" and "Run" stay case-sensitive, so a lowercase "run" inside another word won't match. One catch is that a one-shot clip whose name happens to contain "Run" would now lose its event. I'll check the clip names to make sure that doesn't happen. A test should confirm that walk and run clips get no AnimationEnd, and that attack-style clips still get one at 1f.